The talent-panel test does not cover two behaviours from issue 45.4. The first is that a talent whose prerequisite root is not yet learnt should show, in its tip, why it cannot be learnt ("习得悟性后可习得") and should offer no learn button. The second is that a talent whose realm limit names a whole realm (炼气) should count as met by a hero at 炼气初期, as the talent's own realm-limit text says. Both should be checked so that a regression in the locked-tip or realm-limit wording cannot pass unnoticed.

The test opens the talent panel and goes straight to unlocking TalentConfig.Root_01 through the `Unlock` helper. That helper finds the active `TalentItem` whose `DisplayedData?.Id` matches, clicks its button, waits up to 5 for `Panel_Talent/tipsPanel/okBtn`, and then clicks it. Nothing checks what the tip shows for a talent that is still locked. It only checks the happy path plus the "天赋点不足" message for Skill_01. The realm side of Skill_01 is also not checked.

For the locked case I need to open a tip without expecting the ok button, so I split the cell-tapping part of `Unlock` into a separate `Tap` helper. `Unlock` then calls `Tap` and keeps its wait-and-click. This is better than copying the `FindObjectsOfType` lookup inline, because both paths stay tied to the same cell lookup.

Before Root_01 is learnt, I tap Refine_01 and Skill_01 in turn. For each one I wait for the screen to show "习得悟性后可习得" at the `tipsPanel/lockTips` path, check that `okBtn` is not visible, and close the tip with `closeBtn`. Closing matters, because otherwise the next tap or the later `Unlock` of Root_01 would run against a tip that is still open. The check on `okBtn` is a plain visibility check with no wait. It is made after lockTips has appeared, so the tip has settled by then. I use the full screen path string so a matching text elsewhere cannot satisfy the assertion.

For the realm check, I run it after the "天赋点不足" attempt on Skill_01. I read the `Panel_MainUI/RealmTx` text through `ConsoleScreen.Find`, assert that it equals "炼气初期", and assert that the Skill_01 `TalentInfo.RealmLimitDesc` from `DataStorage` contains that text. Together these pin two things: the hero really is at the early stage, and the description words the limit in a way that a hero at that stage visibly satisfies. Whether the game logic itself treats a whole-realm limit as met probably still needs a look. The failed unlock there is blamed on talent points rather than on realm, which hints that it does, but this test does not assert it directly.